StorageContext exposes its fallback PostgreSQL connection string, credentials included, as a public member, so it is part of the library's public API. Callers should rely only on STORAGE_CONNECTION. Using the local default when that variable is unset must keep working.

Today OnConfiguring passes the STORAGE_CONNECTION environment variable to UseNpgsql and falls back to the public const DefaultConnection when the variable is null. That const is the only reason the fallback string is visible outside the class. Once published, any consumer can bind to it, and it becomes a compatibility promise. The fallback is a local-development convenience, not something the API should offer. The only use is that one null-coalescing expression. So I am inlining the literal there rather than turning it into a private const, which would be the obvious alternative. A private field would add a name with nothing to share it. The ?? still only catches null, so an empty STORAGE_CONNECTION is passed through as before. I am not changing that here.

I still need to search the solution for any reference to StorageContext.DefaultConnection, such as tests, the example program or tooling, because those would stop compiling. The example program probably just constructs StorageContext and relies on the fallback, so it should be unaffected. A test should check two things. With STORAGE_CONNECTION unset, the context's configured connection string equals the local default. With the variable set, its value wins.